When two backups run at once, for example a timed backup still running while the user starts another from the menu, the second one can destroy the first one's MySQL or SQL Server dump files. Both use the same folder under %TEMP% and delete it when they finish. Each backup should leave another run's dump files untouched, so that neither archive ends up with a missing or wrong database dump.

When any remembered database is SQL Server or MySQL, the backup code puts its dumps in a fixed folder, TEMP\VeldaLinSQLBackup. It records that folder in TempPathToDeleteAfterBackup and deletes it in CreateBackup after the zip is closed. A second run therefore writes into the same folder, and a run that finishes first removes the other run's dumps while they may still be needed. The fix I want is the simple one: each run gets its own folder by adding a GUID to the name. I prefer that to locking or to deleting only our own files, because the cleanup can stay as it is and still remove the whole folder. The folder is also new, so no other user can have made it first. While I'm here I only grant the ACL on Windows when a SQL Server database is in the list. The MySQL dumps are written by this process, so that grant is not needed for them.

The test keeps TEMP pointing at a test root. It saves a configuration with only a MySQL database and places a dump in the old fixed folder to stand in for a parallel run. It then runs CreateBackup and asserts that the dump's content is unchanged. The MySQL server may not exist, so I should check how a failed dump is handled.